In knockout mode, the second opponent shown on the versus screen is often wrong. It does not belong to the knockout round the player picked, and can even throw an out-of-range error. Both opponents should come from the same row of the knockout pairs table for the chosen round.

In knockout mode, UFEBridgeScript.instance.enemyIndex arrives holding the chosen knockout round. The code first assigns it to itself, which does nothing. It then overwrites enemyIndex with the first fighter from GameConstants.KnouckoutPairs for that row. The lookup for enemy2Index reads enemyIndex again, so by then it uses the first fighter's index rather than the round number. The second opponent therefore comes from an unrelated row, and if that fighter's index is larger than the number of pair rows, the array access goes out of bounds.

The fix is to capture the round in a local before anything is overwritten and use it for both lookups. I also drop the self-assignment. I could instead swap the two assignments, but the local makes it explicit that both reads use the same row. The map-mode branch is untouched. A test should set enemyIndex to each valid round and check that enemyIndex and enemy2Index equal columns 0 and 1 of row round-1.